Three name fields in this message's field metadata are described with the wrong type: vCenterName, dataCenterName and vmAllocPolicyName are declared as string arrays, even though each holds a single string. The same fields sit next to GUID and workloadRegionDisplayName, which are correctly described as plain strings. Because of this, anything that reads or writes the message by its field descriptions treats these names as arrays. That can break round-tripping and produce malformed values. The field descriptions should report all three as single strings, the same way both lookup paths describe the other name fields.

The message class describes its fields in two places. One is a lookup by field id, which switches on a bucket and then compares fieldId. The other is getAllFields, which returns the full list of Fdef entries. In both places, vCenterName (8112534), dataCenterName (8406986) and vmAllocPolicyName (3665979) are declared with PrimitiveType.StringArray. Alongside them, GUID and workloadRegionDisplayName use PrimitiveType.String. A comment in the lookup already admits that vCenterName is a string property described as StringArray, and it asks that the two paths stay consistent. So the two paths agree with each other, but both are wrong.

The cause is simply an incorrect type tag on these three descriptors. Any serializer or deserializer that relies on the Fdef type probably treats these values as arrays. That mismatch against the string-typed properties is the bug. The fix is to change the tag to PrimitiveType.String for all three fields, in both the per-id lookup and getAllFields. It could be tempting to fix only vCenterName, since that is the one the comment points at. But dataCenterName and vmAllocPolicyName have the same defect, and fixing only one would leave the message half-correct. I also delete the stale comment, because it describes the very inconsistency I'm removing. The ids, the optional/required flags and the field names all stay exactly as they are, so wire identity does not change.

No other files change here. The generator input or schema that produced these descriptors probably needs the same correction, or the next regeneration will bring the array type back. It is also worth checking how the reader handles existing persisted data or peers that still send these fields encoded as arrays. If such data exists, a compatibility path may be needed. I'm not relying on that here, but it needs a look. Any handwritten code that works around the array typing, for example by wrapping a single name in a one-element array or taking the first element, should be found and simplified.

Tests should pin down a few things. The per-id lookup and getAllFields must return PrimitiveType.String for all three ids, and the two paths must agree for every field in the message. A round-trip test should set each of the three names to an ordinary value, serialize the message, deserialize it, and get back an identical single string. Another round trip should use an empty string to cover that edge case. A simple regression check that no field in this message is typed StringArray would stop the mistake from coming back.